The database selection screens for spell-check, data summary report, source/reference comparison and target database selection build file paths by gluing the folder and the picked file name together with a backslash. The spell-check template's temp copy is named the same way. Off Windows, the backslash is not a separator but an ordinary character in a file name. These paths then point at files that don't exist, so validation, copying to temp and opening the database all fail. Paths built from the chosen folder and file should resolve on every platform we run on.

In this form, every path is built by string concatenation with a hard-coded backslash:
- msFilename is the temp folder plus "\SPL_Template.mdb".
- gsVLD_TemplateFile, the IsGaltaRio5Database check on double-click, and the path that copyToTemp records in gsSPL_TemplateFile are all cmbFile.Text, a backslash, and the selected item.

On Windows that works. Elsewhere the result is a single odd file name in the parent folder rather than a file inside the chosen folder. That is why the existence check, the copy and the database open all miss.

My fix is to use a forward slash at each of these joins. Windows file APIs accept it as a separator, and other platforms need it.

Path.Combine is the obvious alternative, but it would change behaviour elsewhere. frmDCR_ReferenceDB deliberately builds mFilePath with a trailing separator when nothing is selected, and later appends the item with no separator at all. Path.Combine with an empty second part probably doesn't leave that trailing separator, so switching there would quietly break the join. A plain character swap keeps every string the same shape, apart from the separator.

The swap has to be consistent everywhere. copyToTemp compares gsSPL_TemplateFile against a freshly built path to decide whether to skip the copy. If the value is stored with one separator and compared with the other, the skip stops matching.

frmSPL_CheckSpelling uses the same temp name, so its msFilename must change with this one. I'll also cover its save-as join, and the matching joins in the data summary report, the REC_SRC form (including the REC_SRC_Temp file name) and both DCR forms.

Comments that describe a backslash join, such as the examples in frmDCR_ReferenceDB and frmDCR_TargetDB, should be brought in line so they don't mislead. The project still needs a search for other "\" joins I haven't found.

There are edge cases to keep in mind:
- A folder that already ends in a separator gives a doubled one. That was equally true before and is harmless on both platforms.
- On Windows, a drive-letter folder typed with backslashes becomes mixed, e.g. "C:\Data/a.mdb". That should still resolve, though whether the Access provider behind DI5_DB accepts it needs a look.
- gsFldrTemp is assumed not to end in a separator.

Tests should pin down that choosing a folder and item yields folder + "/" + item. Picking the same file twice should leave copyToTemp skipping the second copy. The temp copy should land at gsFldrTemp + "/SPL_Template.mdb", and the spell-check form should find it there.